On Mono, once the Playback Volume drop-down under Options has been opened, the volume slider inside it is not disposed when the main window closes. It is left for a finalizer that runs after the window system has gone away. Closing the app should release it together with the window.

The form's Dispose disposes `components` and then calls the base. On Mono, disposing a ToolStripMenuItem does not dispose its drop-down, so the drop-down owned by `mainMenuItem_Options_PlaybackVolume` survives. The BxVolumeSlider hosted in it through `mainMenuItem_Options_PlaybackVolume_Slider` survives too. Its native resources are then reclaimed by the finalizer at some later point, after the windowing layer has been torn down. The fix is to dispose that drop-down explicitly inside the `disposing && components != null` branch. I'm keeping it to this one item instead of walking every menu, because this is the drop-down that hosts a custom control that needs cleanup. Whether other custom controls sit in menu drop-downs still needs a look.

The existing settings round-trip test that uses AppHarness can cover this. While the app is running, it should open the Playback Volume drop-down with ShowDropDown, pump messages until the drop-down is visible, and hide it again. It should then keep a reference to the slider through the Slider property. After the harness's using block closes the app, it asserts that `slider.IsDisposed` is true. The rest of the ini round-trip checks stay as they are.